The web publisher code still uses the old upper-case, C-style enum member names, such as JOB_FLG_NONE, JOB_FLG_VERIFICATION_ENABLED, BIN_TYPE_AUTO and BIN_TYPE_SORTER. The enums it depends on now use different member names, so the project no longer builds. Every use should move to the current names and keep the same behaviour. The verification drop-down should still produce the same job flags, media types should still come only from loadable input bins, and sorter detection should still work.

In this helper file, GetVerficationModeFromList starts with JOB_FLG_NONE. It parses the drop-down's SelectedValue as an integer and switches on VerificationModes, OR-ing in one of three verification flags. The Disabled entry leaves the flags untouched. The media-type collection adds a bin's MediaType only when the bin's type is the automatic or manual input bin. The sorter check returns true as soon as a device has a bin of the sorter type. The method that reads the verification mode from a connection also starts from JOB_FLG_NONE. None of this logic needs to change. It breaks only because the enum members it names have been renamed.

The fix is a rename at each use. JOB_FLG_NONE becomes NotSet. The three verification flags become Verification, FastMediaCheck and FullMediaCheck, which line up with the VerificationModes entries of the same names. The sorter bin type becomes Sorter. The input bins are the one place the mapping is not obvious: I am replacing BIN_TYPE_AUTO and BIN_TYPE_MANUAL with Import and ImportExport. I still need to confirm that these two really are the loadable input bins, and that no other bin type now also counts, so the media-type list keeps the same contents. I am not adding a translation layer or aliases for the old names. A direct rename keeps the code matching the enums it uses.

The same rename reaches other files: the print types, job types and job flags in the production-job code, and the imaging library's error, format and file-system values. The project only builds once all of them are done. Tests should check each VerificationModes value against its expected flag, confirm that Disabled and a non-numeric selection both give NotSet, confirm that media types come only from the import bins, and confirm that the sorter check finds a sorter bin.